The test scene wires the placement bar without the storage's reward popup for a first placing. Instead, the bar's own reward popup is simply switched off. Tests therefore cannot check that the popup appears while the first item is being placed, or that leaving placement with the hardware back button hides it again. I want the scene wired the way the real scene is, with that behaviour covered by a test.

At present the placement bar setup fills the EventGenerator's fields from the bar itself. It then turns the bar's own rewardPlacement object off. The storage presenter holds its own rewardPlacement popup, so the two never meet. In the real scene they are probably one object, shared by the bar and the storage, so the setup hides a path the game actually takes. Rather than keep a detached copy, I fetch the presenter's popup. I reparent it under the bar without keeping its world position, and set it on events as rewardPlacement before SceneKit.Fill, so Fill leaves that field alone. The explicit SetActive(false) then has to go, because it would hide the storage's popup. I update the doc comment to say that both show or hide this one object.

The test goes at the end of the existing first-placing test, after the baseball transformation becomes active. It takes the popup from Storage and asserts activeInHierarchy. This also depends on the bar being active at that point, since the popup now lives under it. It then publishes MSG_HARDWARE_BACK through the MessageBroker and steps one frame. Finally it asserts activeSelf is false, so the test pins down that the bar itself hides the popup, not only its parent.